When a ticket service carries a discount code and a promotion code at the same time, the reduction is one amount, but the ticket services treat it as two. The discount and promotion lines both show, which is right, but the promotion amount is taken off the running discount or line total a second time. Customers and B2B clients then get wrong totals across the ticket listings and order exports. The promotion name and value should still appear on such a service, and the reduction should be counted only once in every total.

Each service that builds ticket lines handles the discount and the promotion of a service as two separate branches. When a row has a promotion name, the branch sets the promotion name and value: PROMONAME and PROMOVALUE, promoname and promovalue, or an extra NTARTICLESERVICELISTWS entry titled with prc_Nome. It then also subtracts tps_ValorDescontoSobreValorOriginal times the quantity from an accumulator. That accumulator is tot_remise in one place, the integer-cents discount in another, and tpsValeurTotalPourCetArticleMontantDigitalKey in the third. The discount branch probably works from the same tps_ValorDescontoSobreValorOriginal when tps_CodigoDesconto is set. So a row that has both tps_CodigoDesconto and tps_CodigoPromocaoDesconto has one stored reduction subtracted twice.

The data model keeps a single reduction value per service row. When a promotion is delivered through a discount code, the two codes describe the same money. Only one of the two branches should move the total, and the promotion branch is the one to change. The discount branch is the main path: the nearby comment says the discount origin is used only when no discount code applies, so other logic already depends on the discount code being the source of truth. I also considered hiding the promotion entirely when a discount code is present. I prefer not to, because the receipt and the exports should still name the promotion. So the promotion branch keeps filling in its name, its value and the isremise, haspromo, hasDiscount or ConvoyerWithDiscountInThisLigne flags. It subtracts from the accumulator only when tps_CodigoDesconto has no value.

The same branch appears twice in each of the three services, likely because each handles two listing paths. All six places need the same guard, or one path will keep double counting. The int cast in the cents version stays where it is, so rounding does not change for promotion-only rows. Rows with only a promotion still subtract exactly as before. Rows with only a discount code never reach the promotion branch, so they are unaffected. Quantity still multiplies the displayed promotion value, so a service with quantity above one shows the full promotion amount even when the total is untouched.

One thing I still need to check is whether the discount branch really subtracts the full value in every service. The accumulators are used further down, and the guard only makes sense if the discount branch already takes the amount off.

For tests, I will change the seed of ticket 600101. The Repassage600 service on piece 1 will carry tps_CodigoPromocaoDesconto 600001 next to its discount code 600001, with the same 1.00 reduction. The assertions should then require both labels on that service in every output. In the detailed listing that means "Fidelite600 -1.00" and "Printemps600 -1.00". In the flattened article-service list it means an extra "Printemps600 -1.00 D600001" entry. In the order export, whose values are in cents, it means "Fidelite600 -100 Printemps600 -100". The other services of that ticket keep their expected strings.

The key check is that the totals do not move. TOTALPRICE of 600101 stays 18.60 even though the seed now carries an extra promotion. That unchanged total is what pins down that the reduction is taken off once. I should also keep the existing promotion-only trousers line, with "Printemps600 -0.50", to show the plain promotion path still reduces as before.